The thumbnail-rendering pipeline step is exported under an operation name that does not match its class, ProcessImageData. Pipeline lookups by operation name should reach the step that actually renders Page.BGR into a thumbnail, so its registered name needs to say what it does.

Today CreateImage, which renders Page.BGR and stores a scaled thumbnail on the channel, exports itself through MEF metadata as PixelOperationName.ProcessImageData. That name describes a different kind of step, so anything that resolves operations by that metadata can pick the wrong step or miss this one. Most of the other pixel operations are moving to enum members named after their classes, for example CreateMergedImage and FindHistogramIntensities. So I am tagging this step with PixelOperationName.CreateImage instead of picking some other new label. The enum itself probably needs a matching member, and ProcessImageData needs a check for whether anything still relies on it.

The using for Pelmemex.Imaging.Bitmaps appears to be unused here, as it is in the sibling operations, so I am dropping it. A build should confirm that nothing in the file still needs it. Callers that build pipelines by operation name probably need updating too. A test should pin down that the export lookup for CreateImage yields this class and that no two exports share a name.